The FRMDBLOMA test class fakes keyboard and mouse input in three places: typing into the lot cell, clicking a grid cell, and typing into whichever control has focus. Each place repeats the same long reflection call that hands a window message to a control's WndProc, and each builds the Message and its IntPtr parameters by hand. That makes the helpers hard to read and easy to get subtly wrong. I want one shared way of delivering a message to a control, so every helper reads as "send this message with these parameters". What the tests do and the results they check must stay exactly the same.

Three helpers in the test class, Digita, Clic and the focus-typing routine below Clic, each push synthetic window messages into a control. Each does it the same way. It looks up the non-public instance method WndProc on Control through reflection and invokes it with a Message built from Message.Create, the control's handle, a message number, and two IntPtr values. Digita sends &H102 (WM_CHAR) for each character into the grid's EditingControl. Clic sends &H201 then &H202 to the DataGridView, with wParam 1 on the first message only and lParam packing the point five pixels inside the cell rectangle. The focus-typing routine sends &H100 with the upper-cased character and then &H102 with the character itself. It does this by looping over a two-element Message array.

None of this is broken, but the reflection incantation appears three times. The only things that change between the copies are the target control, the message number and the two parameters. The IntPtr wrapping adds noise on top of that. A new helper that needs to send a message would copy the line a fourth time.

I'll add a private Shared sub that takes the control, the message number and wParam and lParam as plain Integers. It wraps them in IntPtr, builds the Message against ctl.Handle and invokes WndProc the same way the current code does. Integer parameters fit every caller, because all the values passed today are small character codes, 0, 1, or the packed coordinate. One alternative would keep passing prebuilt Message objects, but that leaves the Message.Create boilerplate at every call site, so I'll pass the raw numbers instead. I'll also cache nothing and keep the per-call GetMethod lookup. Test speed isn't the concern here, and behaviour should stay identical.

In the focus-typing routine the small Message array loop turns into two consecutive calls, keydown then char, in the same order as today. In Clic the conditional wParam and the packed lParam expression pass through unchanged. I need to keep the operator grouping, shift-then-Or, exactly as it is now. One edge case is the lParam shift. With New IntPtr(Integer) the value is the same as before. Very large coordinates could overflow Integer, but the current code already computes an Integer there, so nothing changes. The null check on the focused control in the focus-typing routine stays ahead of the call, since the helper dereferences ctl.Handle.

No new test is needed. The existing FRMDBLOMA tests that use Digita, Clic and focus typing must keep passing with the same outcomes: the text the editor accepts, the cell that gets clicked, and the keys the focused control receives. If one of them changes, the refactor altered a message or its parameters.